When the stage changes to a level that is an exact multiple of the cache session size, such as stage 20, the enemies it needs, including its own boss, are not preloaded; the next block's are. Separately, when a fake level config is available, its stats are overwritten by the chapter balance values, so it never takes effect. Both should work.

In UpdateLevelStat, the FakeConfigAvailable branch copies BOSS_DMG, EN_DMG, WAVE_EN, the speeds and the other fields into the members. It then falls through to the chapter balance code, which overwrites them, and the comment even says so. The fake config exists to override the balance, so that branch should just return after filling the stats. I am not merging the two sources field by field. The fake config supplies every stat the balance code sets, so an early return is the simplest fix. The comment also needs rewording.

UpdateDataCacheList computes levelGroup as level / LEVEL_CACHE_SESSION * LEVEL_CACHE_SESSION and then caches levelGroup + 1 through levelGroup + LEVEL_CACHE_SESSION. Levels are 1-based, so a level that is an exact multiple of the session size lands in the next group. It caches the following block and skips itself. Subtracting one before the division keeps the boundary level in its own block, and the other levels do not move. The preload list, mCurrentPrefabList, is probably built from this cache. So a test should change the stage to 20, wait until loading finishes, and check that the prefab path of the first boss in GetCurrentLevelBossList is in that list.